The config loading in KongregateManager has explicit (string) casts on every JSONNode value it reads: apiDomain, apiKey, the Swrve key for web and native platforms, and the Adjust app token, environment, offerwall and reward video values. Each of these goes straight into a string field or setting, so the casts only add noise and make the few conversions that matter harder to spot. I want this config reading to be plain and readable, in line with the small cleanups going on elsewhere in the codebase. Behaviour, and the values that end up stored, must stay exactly as they are.

Right now every lookup from `environment`, `kongregatePlatformConfig` or `adjustConfig` is wrapped in `(string)`, even when the target is already a string. Examples are `apiDomain`, `apiKey`, `swrveApiKey`, `KongregateAPI.Settings.AdjustAppToken`, `AdjustEnvironment`, `adjustOfferwall` and `adjustRewardVideo`. JSONNode probably defines an implicit conversion to string. If so, an explicit cast calls that same operator, and dropping it where the target type is string changes nothing at runtime. A missing key also behaves the same, since the same operator handles it either way. The `adjustConfig != null` guard and the platform branches stay as they are.

The catch is that some of these casts are doing real work, so I can't strip them all. `System.Convert.ToInt64` and `ToInt32` have many overloads, including one that takes object. Without `(string)`, a JSONNode would probably bind to the object overload and end up in IConvertible handling instead of string parsing, so the casts on `webGameId` and `swrveAppID` stay. The `AdjustEventTokenMap` initializer is a `Dictionary<string, object>`, so an uncast node would be stored as a JSONNode rather than as its string value. That would quietly change what Adjust receives, so the `(string)` casts on the event tokens such as `sessionEventToken` stay too. My rule is to remove a cast only where the assignment target is statically typed string.

Nothing else in the project needs to change for this. It fits with the other tidy-ups, such as dropping redundant BigInteger casts in IdleManager and folding temporary locals. A test should load a sample environment for web, for a native platform with a platform section, and with and without the `adjust` section. It should then check that every string field, the integer Swrve app id and game id, and the string values in `AdjustEventTokenMap` come out the same as they do now. It should also check that missing optional keys still leave the same empty or null results.